The adapter status code in this utility compares CIM property values against bare numbers. Temperature 2 means normal, 0 or 1 means no reading, and a speed of 0 means unavailable. The same holds for other spots such as team setting values and diagnostic results. Readers have to guess what each number means, and the meanings can drift apart between forms. Each of these values should have one shared, named definition so the intent is clear and easy to change. Behaviour must stay exactly the same.

UpdateSpeedTempIcons reads the "Temperature" property as a uint. A value of 2 gets the green icon. A value of 0 or 1 hides TempPanel. Anything else gets the red circle. It then reads "Speed" as a ulong, and if that is 0 it sets the "off" icon and returns early. Nothing in the code explains what 0, 1 and 2 stand for. The same habit shows up in the team member lookups (SubItems[1]), the RLB and probe RegistryValue checks, and the diagnostic ResultType checks. I want named values on the shared Constants class covering normal temperature, not supported, not available, and speed not available. A local enum or per-file consts would spread the definitions across files again.

The main risk is type drift. The casts to uint and ulong stay in place, so each constant needs a numeric type that compares cleanly with those values. Otherwise a mismatch could change the comparison or fail to compile. The mapping of 0 to not supported and 1 to not available is my reading of the meaning and should be checked against the provider. A test should set Temperature to 0, 1, 2 and some other value, and Speed to 0 and a non-zero value, then confirm which icon is set, whether the panel is visible, and that the method returns early on speed 0.